The kits catalog base address is fixed to the production server, so the app cannot be pointed at a local stub catalog for tests or local work. I want a way to redirect it to a local HTTPS server on loopback only, with production as the default.

Right now RaizApi is a constant holding the production root, so every catalog request goes to production. The new test helpers start a stub catalog on a random port (HTTPS on that port) and swap environment variables per test. That means the address has to be read each time it is used, not fixed when the class loads. So I keep the production root as its own constant and make RaizApi a property that checks DORBENO_API_BASE on every access.

I accept the override only when it starts with "https://127.0.0.1:", compared ordinally. That way a stray value cannot send the app to an arbitrary host, and a plain-http or port-less value falls back to production. I trim a trailing slash so joining paths stays consistent. Tests should pin down three cases: a valid loopback value is used without its trailing slash, an unset variable gives production, and a non-matching value gives production. Whether the test HttpClient trusts the stub's certificate probably still needs a look.